The code that reads and writes a HART device's long tag looks up the ISO-8859-1 encoding by name three separate times, once at each spot that converts the tag to or from bytes. Please bring this down to a single shared definition, noted as the long tag's encoding, so read and write cannot drift apart and later edits stay simple. Device behaviour must not change.

Right now the read operation gets the long tag with command 20 and decodes the first 32 bytes using Encoding.GetEncoding("ISO-8859-1"), then trims trailing spaces. The write operation pads or cuts HARTDeviceData.LongTag (null becomes an empty string) to exactly 32 characters, encodes it with a fresh GetEncoding("ISO-8859-1") call, sends it with command 22, and decodes the reply with a third call. So the encoding name is repeated three times and looked up each time it is used. If someone changed the encoding in one place and not the others, what we write and what we read back would quietly stop matching.

I plan to add one private static readonly Encoding field, Latin1, next to the other fields, with a short comment saying the long tag travels in ISO-8859-1, and use it at all three spots. A field is better than a helper method here because each call site does something a bit different with the encoding: it encodes, or it decodes with an offset and a length. The padding, the 32-byte length and the trimming stay as they are, so behaviour should not change. Characters outside Latin-1 will still turn into '?' when encoded, the same as before. I would still search the rest of the file for other GetEncoding calls. A test should write a tag containing Latin-1 accented characters and check the 32-byte payload and the decoded result.